Starting a new dungeon in the dungeon forge is meant to use the most recently saved antechamber as its entrance. Today it takes whichever antechamber comes last in the saved-rooms list, which may not be the newest one. So a room saved just now can be passed over for an older one.

In `StartNew` I take `RoomCopies.Saved(_rooms.All)` and use `LastOrDefault` with an antechamber filter. That trusts the order of the room library to match the order rooms were saved in, and nothing promises that. `AddToSaved` now hands back an existing identical room instead of adding a new one, and rooms loaded from disk can come in any order. So "last in the list" and "newest" can differ. Each saved room has a `SavedAt` field, so I filter to antechambers, order by that stamp and take the last. I keep the rest of `StartNew` as it is: the blank-room fallback and the id-only reference.

There are two edge cases. A saved room without a stamp falls back to `DateTime.MinValue`, so it counts as oldest rather than being thrown out. `OrderBy` is stable, so rooms with the same stamp still resolve by list order as before. If there are no antechambers, the result is null and a blank room is made, which matches today's behaviour. A test should save two antechambers where the older one sits later in the library, then check that a new dungeon's first room refers to the newer one. A second test should check that a room with a null `SavedAt` loses to any stamped room.